Code in the invoice module reaches its column names, table names and codes through one string-lookup helper, but calls it by several names. This method uses a terse `ae.gp`, while neighbouring files use `StringResolver.gp` or `StringResolver.Get`. That makes the code hard to read and search, and easy to mix up when adding new lookups. I want every call site, and every comment that mentions the helper, to use one clearly named accessor. Behaviour must not change: each lookup keeps its key and returns the same value as today.

`LinkVatVoucher` gets all of its column names, table names and codes through `ae.gp` with negative integer keys. It uses them to pick the transaction code `ma_gd`, to swap `ma_kho_nhap` and `ma_kho_xuat` depending on a looked-up row, and to compute `lst_open_balance`. With AllowMultiVAT set, that balance is summed over the non-deleted detail rows whose -1796290930 value matches -1796289685; otherwise it comes from the master row. The method then reads the customer's tax and price-list codes and passes everything into a `FormVATInput` dialog. The logic itself is fine for this task. The problem is the name: `ae` says nothing. The same kind of call appears elsewhere as `StringResolver.gp` in `LoadAccountDefaults` and the `txtMa_KH` designer code, and as `StringResolver.Get` in the constructor that reads user variables and in the `txtMa_Lo_Vt` and `txtMa_Kho` designer code. Three spellings for one job make searching and reviewing unreliable.

I'm settling on a single descriptive accessor, `StringDecryptor.Get`, and moving every call site to it. I could keep `StringResolver` and only fix the `ae` calls, or keep `gp` as the method name. Neither ends the split, and `gp` is as opaque as `ae`. A `Get` method on a clearly named type reads naturally at each call and matches the style the constructor file already uses with `StringResolver.Get`. Whether the underlying type is renamed or a thin entry point is added still needs a look at where the helper is defined. The call sites only need the new name to resolve to the same lookup.

The main constraint is that this is a pure rename. Every integer key stays exactly the same at every site. That includes -1796289685, which appears both as the default `ma_gd` and as the comparison value, and -1796317108 and -1796317119, which swap roles between the two branches. I won't touch ordering, casts or control flow. The null-handling in this method, the DBNull check on the fixed-asset tax column, the empty-string fallbacks for the tax amount columns, and the first-row lookup on `LocalDetailTable`, all stay exactly as they are. This keeps the review to a name swap. Any fix to how those cases behave belongs in separate work. One comment also names the helper by its old spelling, when describing the matching VAT column -1796290930. It should be updated too, or searches for the old name will keep finding it.

Beyond this method, the designer files set `FirstFilter`, `TableName` and control `Name` through the helper. Those also move over, and generated designer code has to keep compiling in the forms designer. `resources.GetObject` calls that take a looked-up key fall under the same rule. After the edit I'll search the project for `ae.gp`, `StringResolver.gp` and `StringResolver.Get` to confirm nothing is left.

I don't want to keep the old names around as aliases. That would let new code drift back to them. If some assembly outside this project still calls them, that needs checking before they go.

For tests, the thing to pin down is that the accessor returns the same string for a given key as before. A small test can assert non-empty results for the keys this method relies on, such as -1796326968, -1796289685 and -1796292400. A behavioural test around `LinkVatVoucher` would also help. It should seed a master row and detail rows and check that `ma_gd`, the warehouse pair and `lst_open_balance` reach `FormVATInput` unchanged in both the multi-VAT and single-VAT paths. The simple totals in the existing comment, 1000 + 50 - 20 giving 1030, work as a fixture.